The shop panel still refers to its UI through the old ConstUI identifiers, SHOP and GET_CASH. The project is moving UI registration onto UIDefine. The shop screen and its "get coin" shortcut need to open and register under the new identifiers so they keep working. Unused imports should also go.

ShopPanel passes ConstUI.SHOP to its base constructor. OnGetCoin opens ConstUI.GET_CASH through UIManager.AddNormalUI. The shop data manager, goods item and GoodsInfoPanel are being moved to UIDefine.ShopPanel, UIDefine.GoodsInfo and UIDefine.GetCoinPanel. If this panel keeps the old keys, its identity drifts from what the manager adds, removes and updates. That is why I switch the base key to UIDefine.ShopPanel and the coin shortcut to UIDefine.GetCoinPanel. I'm not keeping both sets of constants or writing an alias. Everything in the shop folder should agree on one identifier set.

While here, I drop the using lines the file no longer needs: Assets.Lib.Js, the Btn and Pool namespaces, Lib.Util and NetworkHandler. I should still compile to confirm nothing in the file relied on them. A check should confirm two things: opening the shop via ShopDataManager shows this panel and tab changes refresh it, and the get-coin button opens the coin panel.